The protocol-buffer message holding a full recognition result has the unclear type name TSD. It appears in the engine interface, the filters, the text and XML writers and the helpers. Callers can't tell from the name what it is. Give the type a descriptive name, RecognitionResult, everywhere it is used, with no change in behaviour.

Right now E() asks the native side for the result buffer size through GetResultProtocolBufferSize and allocates exactly that many bytes. It fills them with GetResultProtocolBuffer and parses them with TSD.N.ParseFrom. Then it passes the parsed message to BTD.B, but only when ImGearLicense.I is set. The logic is fine. The trouble is the name TSD, which hides that this is the recognized document with its list of regions in P. Sibling messages already have readable names like RecognizedLine and RecognizedRegion, so I'm renaming the type to RecognitionResult rather than adding a wrapper or alias. A wrapper would only add a second name for the same thing.

Because this is a type rename, every reference has to change in the same step or the build breaks. That includes the interface declaration of E() and the generated descriptor entry that registers the type. It also covers Engine.G and H, the token filter, WUD, the VUD.D extension, BTD.B and the text/XML writers. Other references probably exist too and need a search. The parser accessor N and the field accessors such as P and T keep their names. A test should confirm that the parsed result and the filtered output stay the same for a known page.